The admin-communication dashboard has a statistics call that breaks transactions down per authority, and one of its figures counts the copies of a transaction sent to other authorities. That figure should answer both for a single chosen authority and, when no authority is chosen, for the copies of all offices together. Today the all-offices case does not give a trustworthy count, and the J46 dashboard test never checks the copies figure at all. Fix the counter so both cases agree with the rows, and cover it so a dashboard user sees correct numbers.

The J46 test, DashboardCounters, already checks several things. The decision and transaction counters agree with the rows for the sender's and recipient's users. A user without privileges gets only the decision counter. The status chart, the pending and enquiry endpoints, and the layout counter from GetPendingTransactionLocation all answer. Nothing calls GetTransactionAuthoritiesStatistics. The copies entry, the one with FieldCode 3, is therefore unchecked, and so is the path where AuthorityCode is left null to mean every office. The fix probably belongs in how the statistics query filters by authority when none is given. That code still needs a look, but the test has to pin the behaviour down first.

I want an exact number for the single-authority case, so I seed a brand-new authority. Then I send exactly one copy of transactions[0] to it through SendTransactionImageToAuthorities and expect a count of exactly 1. A copy is easy to confuse with other ways a transaction reaches an authority. So on the same transaction I also make a referral through SaveTransactionRelated, with ACMode set to Referral, to a chief authority (kind 1) that has user 4 assigned. If referrals leaked into the copies figure, the exact assertion would catch it.

For the null case the database is shared with other tests. An exact count would be brittle there, so I only assert at least 1, which still proves the all-offices branch sees copies instead of returning nothing. The date window runs from yesterday to tomorrow so today's rows fall inside it, and SrchUserLocations is limited to location 1, where everything is seeded. A small local helper reads the FieldCode 3 entry so both calls stay short. I also widen the test's summary to mention the copies of all offices.